The «Контроль продления даты завершения у УК с автопролонгацией» window (12.9) should let users narrow its list by «Тип контракта» and by a range of «Дата завершения исполнения обязательств». Only UK on contracts that carry the prolongation sign, are of the chosen kind, and end inside the range should appear. The report printed from that window should show the same set. Today nothing checks that the list or the report respects these criteria, so UK without prolongation, of another kind, or ending outside the range could slip in unnoticed.

The helper NewClientWithUk sets up the data. It saves a client, inserts a partner, calls DOGOVOR_INSERT with a fixed contract kind "2", PRIZ_PROLONG "*" and D_END 31.12.2026, then calls UK_INSERT and returns the client and UK ids. Every UK made this way comes from an identical contract. That gives the 12.9 test nothing to filter against. It only picks the resident, presses BtnFilter, chooses the UK, and checks that the selection is saved and the UK_PROLONG report is shown.

To pin down the new criteria I need several UK for one client whose contracts differ in exactly one respect each. I'll split the contract-plus-UK part into its own helper, NewUk. It takes the client, the partner, the name, the UK number, the end date and the prolongation value. NewClientWithUk keeps its signature and its first two elements, so existing callers that read ids(0) and ids(1) are unaffected. It gains the partner as a third element so the test can reuse it.

For the contract kind I'll read the character at index 19 of the UK number, the digit after the third slash in "12090001/1481/0000/2/1", rather than add another parameter. That keeps the number and the contract kind consistent, which is how real UK numbers encode it, and a test cannot accidentally disagree with itself. The prolongation value is typed Object so I can pass "*" or DBNull.Value, the two values the contract form sends for «содержатся условия о возможности продления (пролонгации)».

The test then picks «Тип контракта» by the prefix "2-" and enters the range 17.10.2026 to 15.01.2027. It adds one UK per way of failing: ending 04.07.2027 (after the range), ending 07.09.2026 (before it), ending 20.11.2026 without prolongation, and ending 20.11.2026 with prolongation but of kind 1. The original UK, ending 31.12.2026, kind 2 with prolongation, is the only one that should pass. I keep the excluded dates well away from the range ends, so the test does not depend on whether the bounds are inclusive. The boundaries are left untested on purpose rather than guessed.

The form presumably needs a contract-kind combo and two date boxes. The test refers to them as cmbKodContract, tbD_END_C and tbD_END_PO. The list procedure and the report's data source must both apply the kind, the prolongation sign and the end-date range. I still need to check whether the report builds its rows from the saved selection alone or filters again, and make the two agree either way. I also need a ReportRows helper that reads the rows behind the shown report. If one does not already exist alongside ShownReport, I'll add it.

The test should pin down three things. The grid after filtering lists exactly ids(1), captured as listed. The shown report's rows carry exactly ids(1) as PS_ID. The existing checks still hold: the saved TUNER_REPORTS_SELECT row, the chosen UK, and that no message box appeared. Asserting on the whole arrays rather than on Contains is what makes the four extra UK meaningful, because any filter that is too loose would show up as an extra id.